Each game's test class (20C, FC, SC, JJ, STW and probably others) defines its own private helper that starts a client with short rounds. These copies have drifted apart: some set retailer1's balance and some don't, and round and result lengths differ. The suites should share one helper, so that a change to test setup is made in a single place.

Today the C20 test class has its own static `Short(double round = 10)`. It builds a `Client` with `RoundSeconds = round` and a fixed `ResultSeconds = 4`, and it never touches any account balance. The SC, JJ and STW versions also set retailer1's balance, with default round 12 and result 6. So the same name does slightly different things in each class. I want one shared static `Short` on `Client` that takes balance, round and result, with defaults of 10000, 12 and 6 to match what SC, JJ and STW already use. Those suites then keep their behaviour just by calling `Client.Short(...)`.

The 20C and FC suites need care because their defaults differ. Every call there has to pass `round` and `result: 4` explicitly: `round: 10` where the old default applied, and 20 or 30 where a value was passed. That keeps the timing the tests depend on. One real difference remains: retailer1's balance will now be set to 10000 in these suites, where before it was left at whatever the server seeded. That is probably harmless, but I should check whether any 20C or FC assertion relies on the seeded balance. After the switch, each suite's round-timing test should still pass unchanged. That is what shows the explicit arguments reproduced the old setup.